The stage-select tests cover ordinary stages, but a boss stage and the arena are not covered. There should be a test proving that picking the cave's boss row leads to its boss scene at the right boss level. It should also prove that the arena first asks for confirmation, shows its floor and reward, and then starts in arena mode on Normal difficulty.

Today the harness's path lookup picks, for each path segment, the first object with that name, preferring an active one over an inactive one. A stage list instantiates every row as "Element(Clone)", so a script can only ever click the first row. The cave's boss is a later row, so it cannot be reached. I am extending the path syntax with a "Name#N" suffix that selects the N-th child of that name, counting from 1, in the order `show` prints them. The parse only applies when the '#' sits after the first character and the rest is an integer, so ordinary names keep working. Without a suffix the result is the same as before. A plain index selector would have needed a separate command, and the suffix fits inside any path. The arena confirmation also has to be reachable: the stage-select setup must now wire MBArena into the window's MBArenaReward field.

The test seeds a new player with MainScenario00_Cave progress at 1 and adds MainScenario03_Ruin. It walks down into the village and opens Stage0, then clicks Element(Clone)#2, and checks for "CaveBoss" with bossLevel 5. A second run opens Stage9 and clicks the arena row. It waits, shows MBArena, and asserts the prompt text and the "★10F" reward line. It then confirms with Yes and pins the scene "Arena", PlayMode.Arena and Normal difficulty.